The guild_rank branch of the AlvoTra deserializer copies the nested-read result into a second local before doing the null check and assignment. The extra alias is noise that makes the branch harder to read. It should work directly on the read result, with exactly the same behaviour.

In the guild_rank case the code opens a sub-item and reads a PbufGuildRankingInfo into pbufGuildRankingInfo3 through AlvoTra.Read. It closes the sub-item and then copies that value into pbufGuildRankingInfo4. Only after that does it check for null and assign to instance.guild_rank. The second local adds nothing. It holds the same reference and is never used anywhere else, so I can drop it and test and assign pbufGuildRankingInfo3 directly. The comment above the check still holds: a null result keeps the earlier value, and a non-null one replaces it. Both paths still continue the loop.

I am not going to fold the read into the assignment or remove the null guard. That would change behaviour when Read returns null. Other cases in this reader probably follow the same aliasing pattern and need a look. A test should decode a message with a guild_rank sub-message and confirm the field is filled in. It should also confirm that a null read leaves any existing guild_rank unchanged.